The PARAMETERS on-tab list control no longer builds against the reorganised shared GUI and business-layer types. It still points at the old places for the row-collection control and interface, the layout helper, the localisation parameters, the object manager and the document-control interface. It also disagrees with the other grid-hosting tab controls, such as SCRIPT, about what kind of layout it saves and what kind of active item it reports when it gets focus. Please bring it in line so it compiles, and so it stores its grid layout and announces selection the same way its siblings do.

Right now PARAMETERSControlOnTab reaches its collaborators through namespaces the rest of the GUI is moving away from. It imports BELLERIA.GUI.Win.RowCollection and names RowCollectionControl and IRowCollectionControl under it. It builds a BELLERIA.GUI.Win.Common.LayoutHelper and takes a BELLERIA.GUI.Win.Common.IGUIObjectManager and a BELLERIA.GUI.Win.DocumentControl.IDocumentControl. It localises with BELLERIA.GUI.Common.LocalizeParameters. The sibling controls I am touching at the same time, SCRIPTControlOnTab and PARAMETERSControlTab, are moving to the flatter layout. There the row-collection types, LocalizeParameters and IGUIObjectManager sit directly in BELLERIA.GUI.Win, and LayoutHelper lives in BELLERIA.BLL.Common. So this file probably stops compiling once the old namespaces are gone.

The fix is mostly re-qualification. I import BELLERIA.BLL.Common and drop the RowCollection using. Then every fully qualified name moves to its new home: the field and its construction in InitializeComponent, the constructor's manager and document-control parameters, the two Localize calls, the doLocalize override signature, and the casts in the after-selection and external start/cancel add/edit/view handlers. The base class RowCollectionControlBase is written unqualified. Because the file's namespace is nested inside BELLERIA.GUI.Win, the type probably resolves through the enclosing namespace, but I still need to confirm where it lives now. I could lean on the new using and shorten everything. I prefer to keep the explicit full qualification this file already uses, so each reference says exactly where it comes from and the new using does not hide an ambiguity.

Two changes go beyond renames. First, the layout helper is built with LayoutTypeEnum.OnTab. SCRIPTControlOnTab is switching from Control to Grid for the same kind of control, so PARAMETERS should use Grid as well. That keeps both tab-hosted grids on one layout category, and the settings file comes from the same inputs: type name, mode, language code and layouts path. Second, when loading finishes and the control is focused, it raises Rise_OnItemSelect with ActiveItemType.Control. The siblings are moving to ActiveItemType.IRowCollectionControl, and PARAMETERSControlTab is moving from Document, so this control should report the same thing. Otherwise listeners that react to the active item treat these grids differently.

The layout-type change has a side effect. SettingsFile is taken from layoutHelper_.FileName, and the comment says this control and the inner list share that one file. If the helper puts the layout type into the file name, layouts users saved under the old type probably will not be found, and they fall back to defaults. That needs a look in LayoutHelper before I decide whether anything has to be migrated. The Focused guard stays as it is, so a control that finishes loading in the background still does not take the selection from the screen the user is on.

The handlers keep their direct casts. A sender that does not implement IRowCollectionControl still throws InvalidCastException, as the existing comment says, only under the new type name. I do not want to change that behaviour as part of a namespace move. Other callers of this constructor, and any designer-generated code that names the old types, also need to be updated. I still need to check which files those are.

A test should confirm that the control builds and constructs with a manager and document control. It should check that SettingsFile matches what a Grid layout for "PARAMETERS" produces for the given mode, language code and layouts path. It should check that a focused control raises OnItemSelect with ActiveItemType.IRowCollectionControl after loading and an unfocused one does not. Finally, the external start and cancel events should still be forwarded with the inner row-collection control as the sender.